The Level 2 dress-up tests do not cover two behaviours we rely on. Clicking the verify button with a wrong outfit should visibly jolt the preview card and then return it to its resting place. Choosing a style and colour should speak both names aloud and tint the layer. Both should be locked in by tests so they don't silently regress.

In the wrong-outfit test, clicking VerifyButton is currently only checked for its outcome: IsComplete stays false and the wrong marks appear on the style buttons. Nothing checks the feedback animation on PreviewCard. I'll record the card transform's localPosition before the click. After a few frames it must differ from rest, and after about half a second it must be exactly back at rest. That pins down both that the shake happens and that it ends without leaving the card drifted. Using exact equality at the end probably means the shake has to restore the stored position rather than let it settle numerically. That needs a look in the controller.

In the clue test, after the dialogue finishes, I'll choose short-curly hair in blue before touching the clue buttons. I'll wait with RunUntil until the server's TtsRequests include both "短卷发" and "蓝色", since speech is asynchronous. Then I'll assert that the hair layer's colour is Color.blue. The existing clue speed assertions stay after this.